The digital-storage document classes, including the auxiliary-accounts document, no longer compile against the current configuration service and shared libraries. Reading the schema folder setting no longer yields a string directly, and some type names in these files are now ambiguous. The documents should build again and read their XSD path from the DigitalStorage AppSettings as before, so validation keeps working.

In both constructors of DocumentAuxiliarCtas, `_config.GetValue("DigitalStorage", "AppSettings", "PathXSD")` is assigned straight to `_pathXSD`. That only compiles while GetValue returns a string. It probably returns a general object now, so every such assignment breaks, in this file and across the sibling document classes that read PathXSD, pathCerSAT and indexLocationPath.

I'll use an explicit `(string)` cast and not `ToString()` or `as string`. A cast keeps a null setting as null. If the stored value turns out to be something other than a string, the cast fails loudly instead of quietly producing a bogus path. `ToString()` would throw on a missing key, and `as` would hide a type mismatch.

The `DigitalStorage.Documents.Util` import has to go, probably because that namespace no longer exists. Once it is gone, `IDocument` and `QueryViewerRows` probably resolve to more than one of the imported namespaces. I'll pin them with aliases to `DigitalStorage.Interface.IDocument` and `SaciEntities.Indexer.QueryViewerRows`, so the GUID lookup through `_serviceIndex.SearchDocument` keeps its current type. The same cast applies to each document class that reads these settings. A test should build a document through both constructors and check that `_pathXSD` holds the configured folder.